Springer enemies still collide with and push against each other. When several of them are placed close together, they jostle, bump and knock each other off course. Springers should pass through one another, the way other enemies of the same group already do.

The collision-rule setup calls addCollitionRule for many group pairs. Same-group pairs like NABSEnemies with NABSEnemies and NCEnemies with NCEnemies already get NoNarrowPhasePair, so those enemies never produce contacts with each other. Springers only has a rule against NCEnemies. Springers against Springers falls through to whatever the default pair rule is, which probably allows full narrow-phase contact. That would explain why springers touch and shove each other.

The fix is to add one more rule, Springers with Springers, using NoNarrowPhasePair. That matches the existing enemy-versus-enemy pattern. I considered NoBroadPhase, which the lava rule uses, but it goes further than the other enemy self-pairs and could drop pairs that something else relies on. NoSolver would still generate contacts and might trigger collision events. A test should spawn two overlapping springers and check that they create no contact and do not displace each other, while springer collisions with the player and the level are unchanged.